When a survivor is hit, the hurt sound effect never uses the first clip listed in the role's Behit sound config. Every entry in that list should be a possible pick, so that all configured hit sounds can actually play.

In ViewSurvivor, once the role's ConfigRoleSoundFx entry is found, the code picks an index with UnityEngine.Random.Range(1, line2.Behit.Length). That index then builds behitClip from the "Battle/Survivor/aud_behit" prefix. The integer overload's upper bound is exclusive, so the index runs from 1 to Length - 1 and element 0 is never chosen. For a two-entry list this means the same clip plays every time. The fix is to start the range at 0, which covers the whole array. The choice stays fixed for the lifetime of the view. One edge case remains: an empty Behit list would still throw when indexed, and a one-entry list now works instead of hitting that out-of-range case.

The audio test currently asserts that the SoundFx clip equals "aud_behit2", which only holds because of the off-by-one. It needs to accept either "aud_behit1" or "aud_behit2". The hurt clip assertion and the spatialBlend check stay the same.